Several methods in the theme selection window use placeholder local names such as num, num2, text, text2, list and list2. This makes the progress bar maths, the step navigation, the group sliding and the win screen setup hard to follow and review, and the comments around them have to do the work the names should. Please give these locals names that say what they hold. Nothing the player sees should change: the number formatting, the progress bar values, the step order and skipping, the tween targets and the win screen data must all stay the same.

The theme selection window drives a four-step flow of Room, Theme, Person and Marketing. Its helpers all use generic local names. NumericFormatOut keeps the digit string in text and builds the comma-separated result in text2. SetProgressBarStep counts the enum names into num and divides one by that count into num2. The step-changing method computes the target x for the choose group in num. The next and previous handlers hold the current step index in num, and the next handler holds the step count in num2. SetWinScreenData fills list with person types and list2 with sprite names. Someone reading any of these has to trace every use to know what the variable means.

The fix is a rename with the logic left as it is. In NumericFormatOut, text becomes digits and text2 becomes result. The loop still starts at the digit string's length minus three and steps down by three while the index stays above zero, inserting into the result. Both names matter. Insertions move characters in the result, but the loop start is read once before any insertion, so reading the untouched digit string's length keeps the bound clear. In SetProgressBarStep I use stepCount and stepFraction. In the step-changing switch the value is the group's target x, so I call it groupX, and both the instant assignment and the HOTween target need the new name. In the next and previous handlers I use stepIndex, and in the next handler stepCount. In SetWinScreenData I use personTypes and personSprites.

The code allows another approach. The same count of StepTypeE names is worked out in two places, and the switch could become a table of positions. I am not doing either here. Pulling out shared helpers or changing the structure would turn a rename into a change with behaviour risk and harder review. Plain names fit the request, and the existing comments about the four-step fractions, tween killing and auto-party skipping still read correctly against the new names.

There is one small non-rename edit. The explicit float cast in the division goes away, because stepCount is an int and one as a float divided by an int already promotes to float. The result is the same, so each step still gets an equal share and the final value is the same. I need to check each call site so no num slips through. The switch sets groupX in every case, and the instant path and the OnComplete tween both read it. The lambda captures step and not the renamed local, so capture behaviour does not change. None of these are fields or parameters, so no other code should be affected. Probably nothing outside these methods refers to them, and a project-wide build will confirm it.

The edge cases are about keeping behaviour the same. Formatting of zero, short numbers and negative numbers must give exactly the same strings as before, and the existing comment on negatives stays accurate. The progress bar must still reach full on Marketing. The next handler's bound of stepIndex below stepCount minus one and the previous handler's stepIndex above zero must keep the same comparisons, so navigation stops at both ends as before.

A test should pin down NumericFormatOut for a few values, such as 0, 999, 1000, 123456 and 1234567, and check that the output does not change. For the progress bar, checking the value set for each step, with 0.25, 0.5, 0.75 and 1.0 for the four steps, would catch any slip in the division. Stepping forward and back in auto-party mode should still skip Person in both directions.